SimpleSend reads the device's reply with a single read, so a reply that arrives in pieces comes back truncated and is still reported as success. If the device closes the connection, the call also returns true with an empty response. It should wait for the complete reply frame, however the bytes are split, and report failure when the device disconnects before the reply is complete.

Right now the receive path sets ReadTimeout to READ_TIMEOUT, clears ReadBuffer, and makes one nwStream.Read for up to the buffer's length. It returns whatever that read produced as the response, with true. TCP doesn't preserve message boundaries, so a reply written in two parts hands back only the first part. A peer close gives n = 0 and an empty string that still counts as success. The frame describes its own size: 8 characters of checksum (2), code (4) and length (2), then that many data characters given by the hex length. So I read in a loop until I have 8 characters, parse the two hex characters at offset 6 with NumberStyles.AllowHexSpecifier and the invariant culture, and extend the target by that data length. Two hex digits cap the data at 255, so the frame fits the buffer. Reading until idle or until the timeout would be slower and less reliable.

There are two edge cases. If the length field isn't valid hex, I stop at 8 characters and leave rejection to CalcCheckResponse. If a read returns 0 before the frame is complete, I return false. A timeout still surfaces as IOException, as before. Tests should cover a reply written in two parts with a delay between them, and a shutdown peer, which must now return false with response left empty. The old test that expected true on close has to flip.